The BwEventHandler can be stopped or dropped from several places at once: shutdown, the start routine that replaces an earlier handler, the handler's own error callback, and the configuration-change path on the engine thread. When two of these run together, the same handler can be disposed twice, or a freshly started one can be nulled or disposed by another thread before it is used. Each handler should be stopped and disposed exactly once, by whichever thread takes it, with no races around the shared field.

Today every place that tears down the handler follows the same pattern. It checks this.bwEventHandler for null, calls Stop and/or Dispose on the field, then sets the field to null. That happens in the disposal path, in StartBwEventHandlerAsync when a previous handler is still present, in the error callback handed to the new handler, and in the configuration-change path. Because the field is read more than once and cleared separately, two threads can both see the same non-null handler and both dispose it. A thread can also null the field after another has just stored a new handler, leaving that handler running but no longer referenced. The comments do not yet note that the loop and the engine thread touch this field concurrently.

I plan to make each site take ownership with Interlocked.Exchange(ref this.bwEventHandler, null) and act only on the local reference it gets back. Whoever wins the exchange disposes the handler; everyone else sees null and does nothing. I prefer this to a lock because the sites are short, and because Stop and Dispose may block or call back into the error callback, so a lock would risk deadlock. The error callback can fire while a newer handler is already in the field. In that case it would take and dispose the newer handler. That is the same behaviour as the current code, not something this change fixes. The Stop-then-Dispose order in shutdown and in restart stays the same.

The place where the new handler is assigned, and any other reads of the field, still need a look to confirm they tolerate concurrent nulling. A test should race the configuration-change teardown against StartBwEventHandlerAsync and the error callback, and assert that Dispose runs at most once per handler.